In the step editor windows, Ctrl+Z and Ctrl+Y do nothing unless a text box has focus. Users expect these shortcuts to step back and forward through their editing changes from anywhere in the window. This should work the same way in both editor windows.

The window's key handler currently checks for one key case: when the event source is a TextBox, it pushes the binding to its source with UpdateSource. Nothing else gets through. The view model already exposes an undoManager with Undo and Redo, but no keyboard path reaches it. I'm adding a branch for Control-only modifiers with Z or Y that calls those methods and sets e.Handled. It is guarded by !(e.OriginalSource is TextBox), so a focused text box keeps its own native undo instead of having the editor's history go off under it. Because it is an else-if, it can't clash with the existing branch.

The modifier check is an exact equality with ModifierKeys.Control, so Ctrl+Shift+Z is not treated as redo. The DataContext is cast with "as", and the event stays unhandled if no view model is bound. The 9s editor window has the same handler against WinStepEditer9sViewModel and needs the same branch. A test should pin down that Ctrl+Z outside a text box calls Undo, Ctrl+Y calls Redo, and both shortcuts are left alone inside a TextBox.